The Resonon Allied Vision camera picks the wrong default RGB preview bands. They are worked out before the camera's Height, OffsetY and wavelength coefficients are read from its user data, so they do not match the imager's actual wavelengths. The default red, green and blue bands should come from the camera's real calibration.

Right now Initialize parses _userData and calls base.Initialize. The base calls SetRgbBands, which builds the bands from Wavelengths and ImageHeight. Only after that does Initialize call ResononSpecificConfiguration, which fills in Height, OffsetY, _a, _b, _c and _yOffset. So FromDefault sees whatever those fields held beforehand. A wrong band count or wrong wavelengths then probably sends it to the 3/4, 1/2, 1/4 spread instead of the bands nearest 640, 550 and 460 nm. The existing comment even records this ordering as a known quirk. I could move the call ahead of base.Initialize, but the base may overwrite those settings. Calling ResononSpecificConfiguration at the top of SetRgbBands ties the dependency to the place that needs it.

_userData is set before base.Initialize, so it is ready when SetRgbBands runs. If SetRgbBands is called again elsewhere, the configuration reruns, so I should check that it is idempotent. Because the class has a string property named RgbBands, a bare RgbBands.FromDefault would bind to the property and not the type, so I write the type's full namespace. A test should use user data with visible-range coefficients and check that the bands are the nearest ones, not the spread.